In the MDG transfer flow, starting a transfer with content checked that has no data leaves nothing to start, and the code then tries to start a null item. The user should get a warning that no item is selected, and no transfer should begin.

Right now, after CheckItem confirms that at least one content is checked, I set CurrentItem from GetNextAvailableItem(0) and call CurrentItem.Start(currentDeviceInfo) right away. The comment admits that GetNextAvailableItem returns null when nothing checked has data. The code relies on the checkboxes being enabled only where data exists, but nothing in this method enforces that. If a checked item has no data, Start is called on null. Tightening the checkbox state might help, but it is a separate rule in another place and could drift. Checking the result here is the direct fix.

When CurrentItem is null, I show a WARNING message box with Res.MDG_WARNING_NOITEM and Res.CMN_Notice through WidgetEventAgent.MessageBoxPopup, then return before Start. That reuses the same no-selection wording, so the user sees the case as no selection. I update the comment to match. A test should check a content that has no data, confirm the warning appears, and confirm that no item starts and nothing later is triggered through OnWidgetEventCalled.